After this fragment is destroyed, its local broadcast receiver stays registered. Late broadcasts still reach it and try to refresh a pager whose adapter has already been cleared, which can crash the app. Once the fragment goes away, broadcasts should stop affecting it, and any that still arrive should be harmless.

In OnDestroy the fragment calls base.OnDestroy() and sets _adapter to null, but it never unregisters _receiver from LocalBroadcastManager. The receiver holds _owner and calls _owner.ProcessMessage(intent). ProcessMessage posts a callback to Activity?.RunOnUiThread, and that callback calls _adapter.InstantiateItem(_pager, _selectedViewPager). A broadcast that arrives after destruction therefore dereferences a null _adapter and throws a NullReferenceException on the UI thread. The receiver also keeps the dead fragment alive.

The real fix is to unregister _receiver in OnDestroy, using the same Context it was probably registered with. I still need to check where that registration happens. Unregistering alone does not cover a broadcast already in flight, or a UI-thread callback queued just before teardown. So I also null-check _owner in the receiver and _adapter inside the RunOnUiThread lambda. I keep both guards because they are cheap. A test should send a broadcast after OnDestroy and confirm that nothing throws and Refresh is never called.